The main window has the fallback preset name ("Default") and the client limit (8) written inline as literals. The same values probably live elsewhere too, so they can drift apart. Both values should have a single source of truth so the window always agrees with the rest of the app.

Right now SavePresetClick seeds the save dialog with the literal "Default" when ActivePreset is null. AddClientClick shows the notice.max_clients notice once Clients.Count is 8 or more, and then returns without adding the client. These are policy values tied to the configuration layer. The same kind of cleanup is going on elsewhere: language code "en" moves to LocalizationService.DefaultLanguageCode, and raw status numbers move to named enums. So I'll point these two at named members on ConfigStore instead of inventing window-local constants. Local constants would still leave the config side holding its own copy.

The behaviour must stay the same. The comparison stays >=, and ConfigStore.MaxClients and ConfigStore.DefaultPresetName need to be 8 and "Default". I still need to check whether ConfigStore already uses those literals internally, for example when it loads presets or caps clients, and switch those uses over too. A test should pin the two values and check that adding a client is rejected exactly when the count reaches MaxClients.